On the recording list page, deleting a recording also deletes the file whose path the browser posts back with the row. Nothing checks that this path points at a recording, so any file the web process can reach gets deleted. Only files inside the configured recordings folder should be removed. The database record should still be deleted either way.

Today the delete handler calls File.Delete on HidFile.Value, the hidden RE_FILE_PATH field in the grid row, inside a try block. Because the value comes from the posted form, it is whatever the client sends, and it is not tied to the recording row. I want to keep the row deletion and the existing catch block as they are, and guard only the file removal. I could look up the stored path for the record instead. A folder check is smaller and fits how the page already uses the hidden field. The folder comes from the RecordingPath setting read through SysInfoBL. If that is missing or empty, it falls back to Server.MapPath(UploadPath + "/Recording"). Either way it goes through Method.GetRecordingPath, which matches how recording paths are probably built elsewhere.

Both sides go through Path.GetFullPath, so segments like ".." are resolved before I compare. I trim any trailing separator from the folder and append exactly one, so a sibling folder such as "Recording2" does not match by prefix. The comparison ignores case, as Windows paths do. Adding this needs usings for the SystemSetting BLL and entities. The test posts a path to a file in UploadFiles that sits outside Recording. It asserts that the row is gone from the grid and the file still exists.